In the camera-control setup and system file transfers, the fallback branch disconnects the FTP session and then immediately reconnects before the upload continues. The extra reconnect is unwanted. Each camera model's transfer should simply close the session there and leave connecting to the later transfer step.

Today, in both the setup-file and the system-file paths of this class, the else branch calls ftpUtil.Disconnect() and then ftpUtil.Connect(). If that connect fails, it throws an AdminConsoleException built with DLL_ERR_FTP_CONNECT. The same disconnect-then-reconnect pattern appears in the sibling camera-control classes. One of them even builds a new ProtocolFtpExt right after the 550 "file does not exist" check. I will drop the reconnect and its error check in every one of these places and keep only the Disconnect, so all the models behave the same.

This only works if the transfer step that follows opens its own connection. In one class the next call is ftpClient.UploadFile right after the branch. I still need to confirm, for each FTP wrapper, that its upload or download call connects on demand and does not expect an already open session.

I also need to check what the other branch of each if leaves behind, so the session state is the same on both paths. A connection failure will now probably surface from the transfer call with that call's error code, not the FTP-connect code. A test should pin down that the fallback path ends with one working transfer and no leftover open session, and which error code a connection failure reports.